The run-level tests need a scene with a ground strip, the cat, a follow camera and a killzone, plus only the tap handling, balloons and tutorial/pause overlay. Today that control setup can only be had by building the whole game scene. The full-scene builder also lacks some UI objects the game code looks up, such as the cat runner text and the four edge panels.

Right now the scene builder in Scenes makes the input object, the two balloons and the tutorial overlay with its pause button inline, at the end of the big game-scene method. A new test only wants the cat waiting for its first tap, running, jumping and boosting once in the air, on a minimal ground box. It has to rebuild the controls without the screenshot manager, NLO and the rest. I'll pull the tail into a public static Controls() method that the full scene now calls as its last step, so both builders share one definition. I'm not adding a flag to the full builder, because the test also sets up its own camera and killzone. The input object no longer needs a local variable, so I drop it; I should check that nothing below that point still reads it.

While I'm here I'll add "CatRunnerText" next to the existing text objects. I'll give each text object a RectTransform, and add LeftPanel, RightPanel, TopPanel and BottomPanel as RectTransforms, since the game code probably looks these up by name. The test should check that timeScale stays 0 until the first tap and becomes 1 after it. After that tap, pauseButton should be active and "learning" should be gone. A second tap in the air should boost only once, and all balloon colliders should stay disabled.